Asking for a company's projects with no parent project returns nothing useful today. A null parentProjectId should return that company's top-level projects. Cost center lookup by parent has the same gap and should behave the same way.

GetByParentProject builds its condition from the company id and parentProjectId.ToString(), both passed through SculptureHelpers.GetWhereValue and joined with And. When parentProjectId is null, Nullable<int>.ToString() gives an empty string. That empty value goes into an equality comparison, so a null parent never matches anything. In SQL, equality cannot select missing values anyway. The null case needs an IS NULL test instead. I could try to make GetWhereValue return something for an empty string, but that helper is shared and an empty string is not always a null. So I branch on parentProjectId == null inside the method and keep the equality path for real ids.

GetByParentCostCenter has the same bug, so it gets the same branch. Its interface comment should also say that null selects cost centers with no parent. Tests should check that null returns only the top-level rows for that company. They should also check that a real parent id still returns exactly that parent's children.